When switching between the tabs of the settings page (ferment, dosing, system, communication), the view being left is only taken out of the panel, never disposed. Its window handles stay alive, and a page with a timer keeps ticking in the background. Each switch should release the old view fully, so nothing leaks or keeps running.

Today each of toFerment, VDosing_Checked, VSys_Checked and VCom_Checked calls vContent.Controls.Clear() and then adds a new page. Clear only detaches the controls. WinForms does not dispose them, so every switch leaves an orphaned page holding handles. The communication page starts a timer in its constructor, which makes this worse. The comment above the switch even claims views keep no state between visits, and that is only true if the old view is actually destroyed.

Other files are getting a shared ViewHelper.ClearControls(panel, keep). It removes the optional kept control and disposes everything else. I'll use it here rather than write a dispose loop in four places. The main window already had such a loop, and it is moving to the helper too. In this file nothing needs to be kept, so the second argument stays null, and the comment should say "disposes". A test should switch to the communication view, then to the system view, and assert that the communication control IsDisposed.